Several defects in this component. Calling register with a plain object never returns. Saved time state drops the fraction, so a restored run starts at a slightly different time. The share-info loop can carry a stale "already" result into later checks. All three should behave correctly.

The register(object, int) overload calls this.register(aP, aObj) with the same argument types. That resolves back to itself and recurses until the stack overflows. The intent is clearly to hand off to the base class's typed overload. So I cast aP to OhObject and call base.register rather than this.register, which avoids landing on the virtual object overload again. A non-OhObject argument will now fail at the cast, which is better than recursing.

The state writer emits only Year and Tsec, yet setInitialState expects three words. So I append Frac, and the reading side builds the OhTimePoint with the fraction as well.

In the share-info loop, when the _shareInfoDoneP branch isn't taken, already keeps whatever value it had. Probably an earlier pass leaves it true, so I reset it to false in the else branch.

Tests should pin down three things:
- The object overload of register returns and registers the object.
- A time with a nonzero fraction survives a write and reload.
- already is false whenever the share-info step did not complete.